In the tree control, a node whose UserData is a VisualFrameworkRole does not get a role name or the "R" subkey like the other role types do. The delete-parents message already treats it as a role, so the two paths disagree. Visual framework roles should be handled like every other role here.

This branch sets strName from the node's UserData "Name" property via reflection and sets strSubkey to "R" when the data is one of several role types. The types are RepositoryRole, ProjectRole, ModelRole, ReportingRole, AleaRole and ApplicationBookingStoreRole. The comment openly notes that VisualFrameworkRole is missing here, unlike the list in CreateMessage_DeleteParnets. So a VisualFrameworkRole node skips this branch and falls through to whatever handling comes later in the method. That is probably the wrong key or no name at all.

The smallest fix is to add VisualFrameworkRole to the type check and reword the comment to say the list now matches. Pulling the list into a shared helper would stop the two from drifting apart again, but that is a bigger change. The reflection call assumes VisualFrameworkRole has a public Name property, and I still need to check that. A test should confirm that a VisualFrameworkRole node yields its Name and subkey "R".